Saving or loading puzzle settings to a bad location crashes the caller. A folder that does not exist, a path that cannot be accessed, or a settings file that is missing makes WriteFile and ReadFile throw instead of doing what their signatures promise. They should return false and fill errorMsg with the reason, so the UI can report the problem rather than fail.

Right now WriteFile constructs its StreamWriter in a using statement that sits outside the try. The catch only covers hashing and writing, so when the constructor fails on a missing directory or a denied path, the exception goes straight to the caller. ReadFile has a similar problem. It opens its StreamReader in a using with no try around it, so a missing file throws. The existing comments even describe this behaviour. For WriteFile I'll swap the nesting: the try becomes the outer block and the using goes inside it, so constructor failures land in the same catch, which sets errorMsg from ex.Message and returns false.

For ReadFile I don't want to wrap the whole using body, because that body already returns false with its own messages, such as the hash mismatch, and wrapping it could change how other exceptions behave. So I'll build the reader inside a small try/catch that returns false with the message, and then dispose it with using(streamReader) around the body, which stays as it is. I'll update the comments to match. A test should write into a nonexistent subfolder and read a file that doesn't exist, and check that both calls return false with a non-empty error message.